The spell-checking library has misspelled and unclear local variable names. Examples are "upadtedWord" in the word-checking loop and "azipMs" for the stream that decompresses the dictionary. Related code has similar slips, such as "readed", "propossedWords", a "Buttonss" region and an "m_" prefix on one method. These names make the code harder to read and search. They should be corrected, and behaviour should stay exactly the same.

In the checking routine, a capitalised word is retried in the dictionary with its first letter lowercased. The local that holds that form is spelled "upadtedWord". I'll rename it to updatedWord in its declaration and its two uses. In the dictionary loader, the DeflateStream wrapping the memory stream is called "azipMs", which tells a reader nothing. The thesaurus loader already calls the same kind of stream decompressedStream, so I'll use that name here too for consistency. It needs changing in three places: creation, the read through Utils.ReadAllBytesFromStream, and Dispose.

These are purely local renames, so signatures, the lowercase retry and the decompression flow stay as they are. Nothing outside the method refers to these locals. The companion cleanups are in other files: "readed" becomes bytesRead, "propossedWords" becomes proposedWords, and the "Buttonss" region is fixed. The private m_addWordToUserDictionary is renamed in its definition and at every call site. Since addSuggestedWords is internal, renaming its parameter should not break callers unless some use named arguments, which I still need to check. No new test is needed. A build plus the existing spell-check behaviour, including the lowercase-first-letter lookup, should be enough to confirm nothing changed.